The player profile exposes the same saved choice under several names: ChooseGunID in one place, chosenGunIndex in another, and likewise for the character. Selection screens and the home character each read a different one, so the stored gun and character can disagree between screens. Every screen should read and save one consistent gun and character choice.

Right now GunSelectionPanel starts its scroll at CurrentProfile.ChooseGunID. When the choose toggle comes up true, it saves the index it scrolled to into that same field. ChoseGunUIManager does the same job through chosenGunIndex, and the home-screen role controller reads ChooseGunID. So whether a choice made on one screen shows up on another depends on how those properties are wired inside the profile, and I can't trust that. I'm settling on WeaponId and PlayerId as the single names for the profile's choices. I'm not adding forwarding aliases, because they would keep the ambiguity alive.

In this panel only the two accesses change. The toggle behaviour stays as it is: only the true state saves. All the other callers have to move too, including the player panels, the role controller, and the ads count now called AdsWatchedCount. The profile class itself still needs a look to confirm the old fields are gone. A test should choose a gun here, reopen ChoseGunUIManager and the home screen, and check that both start at the same WeaponId, including across a save and reload.